Several spots in the animator code store a value in a throwaway local and then use it once, which makes them noisier than they need to be. Examples are the Bezier handle setup and a few property getters. The aim is a tidier read with no change in behaviour.

In the Bezier keyframe loop, each key point gets its handles set. If there is a next point, StartDir is set to a point 20 along the line toward that next point. If j > 0, EndDir is set to a point 20 along the line back toward the previous point. Each time, the result of AnimationHelper.GetPointOnLine goes into a local Point p, and p is read once right away. That local adds nothing. I will assign the call straight to p1.StartDir and p1.EndDir. The arguments stay the same: p1.Pos, p2.Pos and 20. The existing comment about the outgoing handle still fits.

I'll do the same to the paste-position getter and the scene HTML method. Each one returns a local it has just set, so each can return the expression directly. These are pure refactors. The same calls run with the same arguments in the same order. That leaves no edge cases, and no callers need to change.

A test should pin down that StartDir and EndDir on the key points come out unchanged. The paste position and the generated scene HTML should also stay as they are.